The title screen controller has accumulated small readability problems. Several names are misspelled ("Resouces", "UserDate", "plarform"). Two web responses are stored in result variables that are never read. One cast is redundant. The tutorial-resume audio check compares against a bare number instead of a tutorial phase.

I want this cleaned up with no change in behavior. Login, retry, maintenance and tutorial-resume flows must work exactly as they do now. The goal is to make the code easier to read and search, and to stop compiler warnings about unused locals.

The controller works today, but a few names get in the way. The message-dictionary initializer is called InitResoucesMessage. The coroutine that loads user data after login is UserDateWait, even though it reads user data, not a date. The user-creation coroutine sets a local plarform to 0 and then immediately to 2 before passing it to WebFunc.UserCreateA. In the message loader, the parsed CSV rows sit in a variable called arrayList, which names the type rather than the contents.

I'll fix the spelling in place. Both methods are private. InitResoucesMessage is called once from initialization. UserDateWait is started in two places: from the retry switch when _MaintenancePattern is 2, and from the login success path after code 0 sets the scene to Login. The comments there also refer to it by name and need updating.

Before renaming a coroutine, I'll search the whole project for string-based references such as StartCoroutine with a string argument, Invoke or SendMessage. A renamed method would break those silently at runtime, not at compile time. The platform value collapses to a single `int platform = 2`, because the first assignment of 0 is dead.

Two places assign int code from WebUtil.ResponseData and never read it. One is the PreLoad GameStatus check, which goes straight to GameStatus.IsRetire(). The other is the maintenance-again request, whose comment says the title_tap result is ignored. I'll drop only the unused variable and keep the calls. ResponseData probably does real work, such as parsing the response into GameStatus, so removing the call would change behavior.

In the agreement-text loop, `Instantiate(objPrefab) as GameObject` has a redundant cast if objPrefab is declared as a GameObject, because the generic overload already returns that type. I'll check the declaration before dropping the cast. If it were a Component, the result type would differ, although the following lines only touch obj.transform.

The tutorial-resume check currently stops audio when `1 < gameStep`, and its comment says steps 0 and 1 keep the title audio. The code already casts gameStep to TutorialMain.PHASE to set StartPhase, so the step numbers are phase values. I'll compare against (int) TutorialMain.PHASE.P01_00 and reword the comment to name P00 and P01_00. This preserves behavior only if P01_00 really has the value 1 and P00 is 0, so I need to confirm that in the enum definition. If the enum values are ever renumbered, the named comparison keeps its meaning where a literal 1 would drift.

I'm not touching the duplicate-key behavior of the message dictionary or the scene-state guards in UserDataWait. Their comments stay accurate as written.

A test should pin down that nothing changed. The message dictionary should still load the same keys and values from message_title.csv. After login code 0, the scene should move to Login, _MaintenancePattern should become 2, and the user-data coroutine should run. Retry with pattern 2 should resume that coroutine, and pattern 1 should rerun user creation. User creation should still send platform 2. Resuming the tutorial at phase P00 or P01_00 should leave the title audio playing, and any later phase should call AudioToolkitRequest.StopAll(3f).